The "打开工程" (open project) command has no shared program-wide place to record which project command ran last. It also has nothing to read a chosen project file into a document. Opening a saved project from its file dialog should load it into a new, active workspace. The app should also remember that opening was the last command.

QdContext today only holds static settings such as IsDefaultProjectSaveType. There is no shared state for the project commands and no reader for project files. The open command needs two things. One is a place to record that it ran, so the project ledger command can later tell which one ran last. The other is a way to read a file into a Document that reports why it failed instead of throwing into the UI. I'm adding two read-only static singletons to QdContext: CommKeyParam and PersistentAdatperManager. Each is backed by a readonly field, so callers always share one instance and nothing can swap it out.

Other code creating its own instances would split that state, so the open command and others probably need to go through QdContext; that still needs a look. A test should run "打开工程" against a saved file. It should check the new active workspace holds a freshly loaded document with the same GcInfo.PrName, and that CommKeyParam.开启前调用也 reads 打开工程.